The rockfall-net selection page no longer builds against the current calculation library. The fuse-type, rope-net type, plus-net type and calcbook-availability enumerations now use different member names, and the page still refers to the old ones. We need the page to compile again and behave as before. Clicking a type column should select the same net type, the help links and cell highlighting should match, and the "計算詳細" Word button should be enabled only when a stone's calcbook can actually be produced. Other pages already have to follow the same renames.

The page does three things with fuse types. A static TYPE_ORDER array fixes the column order of the 岩塊 sheet. A click handler switches on the row index cast against EFusetskType: under SC選択 it stores the chosen type in m_model.EnumFuseType, and under SC操作 it opens either Helpロープネット or Helpプラスネット. The per-stone row renderer runs each calculator's Judge and paints the cell for the selected type with ColorCellBackSelect. The calculators are built from ERnetType and EPlusType values, and SettedStone enables buttonWord by comparing IsCalcbookAble against an ECalcbook member.

Every one of those enum references uses names that probably no longer exist in the model assembly. The fuse types used to be PSA12, Rロ12, PSB14 and so on, and now look like PlusA12, Rnet12, PlusB14. The Rnet constructor used RPN12 and RPN14, and the plus-net constructor used PSA12 through PSB14. Those now appear to be B12G and B14G for the rope net, and A12G, A14G, B12G and B14G for the plus net. The reason the B/G naming is used for both families is unclear to me. It makes it easy to confuse ERnetType.B12G with EPlusType.B12G, so I will keep each one tied to the calculator field it feeds: m_CalcR12, m_CalcPA12 and so on. For ECalcbook, this page compared against Full. The sibling pages compare against 出力可能, Calcable and Word, and all of them are moving to 可_岩塊の計算書, the value that says a 岩塊 calcbook can be produced. That matches what this button prints, so it is the right target here too.

I am doing a straight rename, not reworking the page. I could drop the long SC選択 switch and assign (EFusetskType)row directly, since each case simply echoes its own label. But that would quietly accept any row index, including ones outside the six types, while the current switch ignores them. Keeping the switch means behaviour stays identical and this change stays purely mechanical. A cleanup like that belongs in a separate change.

The risky edge is the numeric values. The handler compares the clicked row against (int)EFusetskType members, so correctness depends on the renamed members keeping the underlying integers the old ones had. If the library also reordered the enum, the wrong type would be selected without any compile error. I need to check the enum declaration before trusting the rename. The same applies to TYPE_ORDER, whose column layout has to stay PlusA12, Rnet12, PlusA14, Rnet14, PlusB12, PlusB14 to match the RC column constants. I also want to confirm that Rnet12 and Rnet14 still route to the rope-net help, and the four Plus values to the plus-net help.

Other pages follow the same renames: EbaseForm.円柱基礎 becomes 円柱, EJudge values become Good, NoGood, Impossible and Unnecessary, EcellStat.Normal and Numeric become Input, Fence becomes Fence.d, and the ECover落石重量入力 members are renamed. None of those appear in this file. I still need to build the whole solution afterwards to catch any remaining reference to an old name.

A test should cover each row index under SC選択 and check that it sets the expected EnumFuseType, and that the matching column is the only one painted with the select colour. It should check that each calculator is built with the intended type, so that m_CalcR12 gets the rope-net 12 variant and not a plus-net one. Finally it should confirm that buttonWord is enabled exactly when IsCalcbookAble returns 可_岩塊の計算書, and disabled when the model is null.